In the protobuf serializers that write a message's result code, the local that holds the code has a different generic name in each one: `val` in most, `tmp` in one. Readers scanning these long switch-based writers cannot tell what the value is without scrolling back to where it is read. I want the local named for what it holds, the same way in every serializer, with the output bytes unchanged.

In the NpS2CWarehousePending writer, obj.Code is read once into a local called `val`. The field 1 header is then written, the switch on `val` maps each member to a literal wire number, and the default branch passes `val` to ProtoWriter.ThrowEnumException. Nothing is wrong with the behaviour. The problem is the name. In a switch hundreds of lines long, `val` says nothing, and the sibling writers use `val` or `tmp` for the same thing. I will rename it to `code` in all three places here and do the same in the other result-code writers. That includes the `tmp` one, the ones that check against WritableResultCodes or IsWritableResultCode, and the S2CGetUserInfo writer, where `localVal` is assigned from the read value and has to follow the rename.

I am keeping the single read into a local rather than switching on obj.Code directly. The existing comments rely on the header, the switch and the exception all seeing one snapshot, and that matters if the getter is not a plain field. No case labels, numbers or header writes change, so the wire output should be byte-for-byte the same. Serializing a few known codes and one unmapped cast value, before and after the rename, should pin that down: the mapped codes produce identical bytes, and the unmapped value still throws.